When a settings variable holds an empty list of strings, the code that reads it throws an index-out-of-range exception instead of behaving sensibly. Reading the variable as text should give an empty string, the same as a missing key does. Building the name/value collection should skip that key, as it already skips types it cannot use. Callers should not crash because a list happens to be empty.

GetVariableText handles three cases. It returns a string as it is, returns element [0] of a List<string>, and calls ToString() for any other type. A missing key already gives "". FillNameValues also reads element [0] of a list before adding it to the NameValueCollection. In both places an empty list makes the [0] index throw. An empty list is a normal value, so it is treated as having nothing to read. For GetVariableText I use DefaultIfEmpty("").First(). That gives "" and matches the missing-key result, and it keeps the branch a single expression. For FillNameValues I put a Count > 0 test in the list branch's condition. An empty list then falls through like an unsupported type and is skipped. It adds no empty value, which would otherwise be comma-joined onto an existing entry with the same name.

I update both doc comments to describe the empty-list behaviour. Tests should cover three cases. GetVariableText on an empty list returns "". FillNameValues on an empty list leaves the collection unchanged, including when the key already exists. For a non-empty list, both methods still use the first item.